The window-menu handlers (restore, minimize, maximize, next, previous, close, dock) and two message-menu handlers use confusing local names. The sender, a MenuItem, is called "window", while the real FormWindow found in Windows is called "window2". One handler calls its menu item "messageMenuInfo1". Reading these handlers, it is easy to mix up the clicked menu entry with the form being acted on. I want the names to say what each variable holds, used the same way in every handler, with no change in behaviour. That keeps future edits to this block less error-prone.

Each of the Menu_* handlers, such as Menu_RestoreWindow, Menu_MinimizeWindow and Menu_DockWindow, has the same shape. It casts Sender to a MenuItem and checks it for null. It passes the item's Name to GetArrayObjectFromString to get an index, checks that the index is above -1, then casts Windows at that index (or the next or previous index) to a FormWindow and acts on it. The problem is only in the naming. The MenuItem is stored in a local called window and the FormWindow in window2. So "window" points at the wrong kind of object, and the form that really matters gets a throwaway suffix. Messages_OpenUserTab has the same mislabelled MenuItem. Messages_UserMenuClick uses messageMenuInfo1, which is unclear and unlike everything around it.

My plan is a pure local rename. The sender becomes menuItem everywhere, and the FormWindow becomes window now that the name is free. I keep the explicit casts, the null checks and the control flow as they are. I could also fold the shared lookup into a helper that returns the FormWindow for a menu item, since seven handlers repeat it. But that changes structure and review scope, and the aim here is readability of names only. A helper can come later as its own change. I also leave the direct cast (MenuItem)Sender alone. Turning it into an as-cast would change behaviour: a wrong type would fail the null check quietly instead of throwing, and that is not what is being asked for.

The conditions need care, because a rename must not touch them. Menu_NextWindow keeps pointer > -1 && pointer + 1 >= 0 && pointer + 1 <= Windows.Count - 1, and its comment about no wrap-around stays. Menu_PreviousWindow keeps the matching pointer - 1 bounds. Menu_RestoreWindow keeps its nested IsMdiChild then !Visible check. Menu_MinimizeWindow keeps its split between hiding MDI children and minimizing the rest. In Messages_OpenUserTab, user is still taken from the menu item's Name, and _Name still comes from GetSelectedWindow. In Messages_UserMenuClick, the string passed to mainForm.ParseOutput is still "/" plus the item's Tag, a space, and the item's Name, with _Name as the target.

One thing to watch is shadowing. In each Menu_* handler, window is now declared inside the nested block after menuItem, so no two locals share a scope. I must also make sure no leftover use of the old window still expects a MenuItem, for example a stray window.Name meant as the menu item's name in the lookup call. Since window becomes a FormWindow declared only inside the nested block, a missed spot in the lookup call could not compile quietly, because window is not in scope there. Even so, I check every GetArrayObjectFromString call to confirm it takes menuItem.Name.

No other files need to change. These are locals, and the handler signatures and public method names stay the same, so event wiring elsewhere is unaffected. I should still look for any reflection or string-based lookup of these handlers, though for locals that is very unlikely to matter.

For testing, behaviour should match before and after. A useful check, probably manual or UI-level, is that choosing each window-menu entry acts on the right FormWindow. Restore shows a hidden MDI child and sets it to Normal. Minimize hides MDI children and minimizes the rest. Next and previous activate the neighbouring window and do nothing at the ends of the list. Close disposes the window, and dock toggles it. For the message menus, the command string sent to ParseOutput and the user name taken from the clicked item should come out exactly as before.